When a user adds a report entry to the behaviour whitelist, the audit log and the removal from the list can act on the wrong entry. This happens if the selection changes while the insert request is still running, or if the selection becomes empty. The follow-up steps should always use the entry that was selected when the user invoked the command. Otherwise the wrong item is logged and removed, or the callback fails.

The command handler builds an InsertBehaviourWhitelistItemParam from SelectedItem and calls _adminService.InvokeAsync. The success callback runs later and reads SelectedItem again. It uses it for the auditing data entry and for Items.Remove. The existing comment even says the callback reads SelectedItem when the insert completes, not when the command was invoked. If the user clicks another row before the server answers, the audit log records the new row's FileName and that row is removed from Items. Meanwhile the whitelisted one stays in the list. If the selection is cleared in the meantime, SelectedItem.FileName probably throws inside the callback.

The simplest fix is to capture SelectedItem into a local at the start of the handler and use that local everywhere: the insert parameters, the audit data and the removal. The closure then holds the invoked item. I prefer this to disabling the selection during the call, because that would require extra UI state. I also update the comment so it describes the new behaviour. The Items.Count == 0 close check stays as is. A test should invoke the command, change SelectedItem before completing the async callback, and then assert two things. The audited FileName and the removed item must both be the originally selected entry. The newly selected item must still be in Items.